The PD Player and VM Live test projects each keep their own copies of the same test helpers. Both pick free loopback ports for the patch's OSC slots. Both build OSC string messages, and both raise protected window handlers through reflection. The copies already differ slightly, for example in how OSC strings are padded. There should be one shared version of each helper that both test projects use, so the behaviour cannot drift apart.

Right now the static constructor of OscPorts in the VM Live tests binds four UdpClients on loopback port 0 all at once, so the ports differ. It reads their ports, disposes the sockets, and writes the ports into the Receiver's static slots, with ports[1] also going to TC. The PD Player's OscPorts has the same four lines. The OSC message builders and the reflection call to OnMouseDown and the other handlers are also copied across both projects. I'll put these into one helper file with Loopback.FreePorts(count), Osc.Message and FormEvents.Raise. VM Live's project links that file, which seems better than starting a shared project just for three small helpers.

In this file the port logic moves into FreePorts(4). Its order has to stay the same so that ports[0..3] still go to the same slots, TC included. After that the System.Linq, System.Net and System.Net.Sockets usings are no longer needed. The VM Live project file probably needs a look to confirm the link is in place. The existing OSC tests should keep passing as they are.